The method that maps an Inventor object type (faces, edges, vertices, bodies, component occurrences and their proxies, pattern occurrences, component definitions, and part features) to a selection entity category wraps every returned `SelectionEntityObject` value in an explicit `(int)` cast. This clutters a long switch and hides the fact that the method is really handing back a selection category, not an arbitrary number. I want the method to return the `SelectionEntityObject` values directly. The mapping itself must stay exactly the same, with the same category for each object type.

The switch on `objType` maps each Inventor `ObjectTypeEnum` case to a `SelectionEntityObject` member. Faces and face proxies map to FACE, and edges and edge proxies map to EDGE. Vertices go to VERTEX and surface bodies to BODY. The occurrence, derived occurrence and pattern cases map to COMPONENT, and the part and assembly component definitions map to OBJECT. In the default branch, a `PartFeature` with exactly one surface body yields FACE and one with more than one yields BODY. Everything else yields UNKNOWN. Every one of those returns currently goes through `(int)`.

What I want is readability, and for the returned values to be typed as selection categories. The casts add nothing to the mapping. They make the switch look as if it deals in raw integers, and they invite drift if someone later adds a case and forgets or changes a cast. Dropping them from every return keeps the branches uniform.

The casts live inside one method, so I can just remove them there. A wrapper or a lookup table would be the other choices, but both would be more invasive than the problem calls for, and the switch already reads clearly. I leave the branch structure and the `PartFeature` checks in the default branch alone. That includes the zero-surface-body feature still falling through to UNKNOWN.

Before doing this I need to confirm two things elsewhere in this file: the method's declared return type, and what kind of members `SelectionEntityObject` has. Since the method signature itself stays unchanged, the code has to compile both with and without the casts. If the return type is `int` and the members are integer constants, the casts are simply redundant. If the return type is something looser, such as `object`, the runtime type of the returned value would change. In that case I have to check whether any caller compares, unboxes or switches on the result as an `int`. I expect it to be one of the first two, but I'll verify before relying on it.

A test should pin the mapping down case by case. For each object type it should check that the returned category equals the expected `SelectionEntityObject` member: FACE, EDGE, VERTEX, BODY, COMPONENT, OBJECT or UNKNOWN. It should also cover the `PartFeature` branch with one surface body and with several. Ideally it would assert the returned value's type as well, so any boxing difference shows up.